The ZenraBex MainForm partial class files carry many unused using directives and dead fields and constants. These point to libraries such as MigraDoc, PdfSharp, SharpZipLib and the DIKUtility packages that nothing uses. The clutter hides the real dependencies and makes the code harder to read and keep up. The wanted result is to remove it without changing behaviour.

In this file the using block imports namespaces that none of its code seems to touch. These include Com.DrQLAB.Gnomes.Net, PriviNorAssayManager, ICSharpCode.SharpZipLib.Zip, DropletReaderDeviceIo, MigraDoc.DocumentObjectModel, PdfSharp.Pdf, System.ServiceProcess, MarqueeControl and the DIKUtility namespaces. The other partial files of MainForm have the same kind of leftover. They hold stale imports, duplicate declarations such as QSMainForm and ParametersINIFile, and fields like PeakDataSet, RunList and SPDTree that look unreferenced. I want to strip all of it so that each file's imports show what it really needs.

Because these are partials of one class, a field dropped from one file must not still be used in another. A single build across the whole project will catch that. Removing an unused using cannot change behaviour. The risk is an extension method or type that resolves only through one of these namespaces, and the compiler will report that. The EngineStatus call that loses its ignoreLostConnectionFailure argument does change behaviour, so I need to check it on its own. A successful build and the existing run and export paths are the test.